After a resource is created from the resources list with « Nouveau », the list is refreshed with a full reload. A child list may turn that reload into a complete reload of its data. The new resource should instead appear in the list, and in the tree, with its line selected.

Formulaire_Raffraichir_Liste calls Formulaire_Charger_Grille(true). It then looks through _dv_Liste for the row whose _NomColonneCode value equals p_Code and moves to it. The true argument asks for a full reload. A child list such as frmListeRessources can override Formulaire_Charger_Grille and treat true as a request to rebuild its data completely. Called from a refresh right after saving a record, that rebuild is probably more than wanted. It may drop or replace the data the list is bound to, so the new code is not found, or the tree falls out of step.

All the refresh needs is to bind the grid again over the current data, so I pass false and keep the search for the code as it is. I still need to check which child lists rely on this refresh to reload. I also want to update the summary so it says that the full reload is avoided on purpose. The test should create a resource through « Nouveau » on a planning and check that it shows in both the list and the tree. It should then check that a code already in use is refused with its message.